Several methods store a value in a temporary local only to return it on the next line. This adds noise without purpose. They should return the expression directly, so the code is easier to read, with no change in behaviour.

In this class, compareTo(object) casts its argument to HelpProvider and calls this.compareTo(provider). It stores the result in a local named result and then returns that local. toString does the same with the string built from helpSetPath, a '|' and helpSetName. The local has no other use. The same pattern appears in several other classes: getters, getProperty, a cached attribute lookup inside a try, and a stream opened inside a try. I am cleaning them all the same way so the codebase stays consistent.

Returning the expression directly keeps the same order of evaluation. The cast still runs before the call, so a bad argument still fails at the cast. Inside try blocks, exceptions are still thrown within the protected region, so the catch handlers behave as before. The MethodImpl(NoInlining) attribute on toString stays. A test should check that toString still returns path|name and that compareTo(object) gives the same result as the typed call.